In this data-access class for detail charge accounts, the local variables that hold the bound SQL parameters are called "query" (and "execQuery" on the inpatient execution path), while the SQL text sits in variables such as strSql, sqlStr and execSql. Readers keep mistaking the parameter collection for the statement itself, especially in methods that build several statements. Please rename these locals so their names say they hold parameters. The data access must behave exactly as it does today: the same SQL, the same parameter names and values, the same result table names.

Every method in this class follows the same pattern. It builds a SQL string in a local such as strSql, sqlStr or execSql. It creates a QueryParameterCollection in a local called query. It adds the named values, such as "@DETAILACCOUNTID", ":DIAGNOSEID", ":OPERATORID" and ":ACCOUNTSDATE". Then it passes both to data.ExecuteNonQuery or data.ExecuteDataset. The name query suggests the statement itself, yet the object is only the bag of bind values. In the method that updates the inpatient execution record first and then the charge detail, the collection for the first statement is named execQuery and sits beside execSql. That pairing makes it look as though there are two kinds of query, when there are two statements, each with its own parameters.

The confusion comes only from naming; nothing else is wrong. I rename query to parameters and execQuery to execParameters. That matches the type name and the role of the object, and it sits naturally next to the SQL locals in calls like ExecuteDataset(strSql, parameters, ds). Another option would be to rename the SQL strings so the two no longer clash, but those names already vary across methods, and the parameter collections are the thing that is misnamed.

Some spots need care. In the method that filters on office and item, the collection is declared once without a value and then assigned in both branches. One branch uses three parameters and the other uses four. Both assignments and both ExecuteDataset calls, which pass the table name "H_INHOSCHARGE_DETAIL", must use the new name. In the method that loads the invoice list, one collection holding ":OPERATORID" and ":ACCOUNTSDATE" is reused for three ExecuteDataset calls: the main DataSet, the typed DetailAccountData and the EcipeMedicineData. All three uses have to be renamed together, or the code will not compile. In the method with the two statements, execParameters and parameters are both in scope, so I must make sure each ExecuteNonQuery still gets its own collection.

The string keys passed to Add do not change at all. That includes the ":CLINICRECIPEID" name bound on both paths, and the "@ITEMID" value still added when the SQL does not reference it. The capacities given to the constructors (1, 2, 3 and 4) stay as they are, and so do the result table names. The existing comments describe behaviour, not variable names, so they still read correctly after the rename.

These are method locals, so nothing outside the file refers to them and no callers need changing. I still want to search the file for any leftover use of query as an identifier once I am done. The word must remain inside the comments and the "ExecuteNonQuery" method name, since those are not the variable.

Because the intent is zero behavioural change, the check is mostly that the project compiles. Beyond that, the existing tests or manual runs should produce the same results as before. If there is a test around the DAO, the useful thing to pin down is that each method still sends the same parameter names and values, and gets back the same table names. The invoice-list method matters most here, because all three of its result sets share one parameter collection.